The comments in the document formatter still number the stages of the run ("Step 1" through "Step 5") and label the stages of processing ("PREPROCESSING", "PASS 1"). ProcessDocument also tags its checks "Factor 1" through "Factor 4", and one of those carries "(now adaptive)". These labels suggest a fixed sequence or earlier revisions that the code no longer needs to express. They make the comments harder to keep accurate when stages are added, removed or reordered. I want the comments to describe what each section does, without ordinal or history labels. Behaviour must not change.

The Main flow runs in this order. It detects the quote font size with DetectQuoteFontSize, builds blocks with ProcessDocument, reverses the blocks when the user answers "A", builds the text with BuildFormattedContent, and writes the output through CreateOutputDocx. Each of these has a "Step N:" prefix on its comment. The block comment above the detection method is headed "PREPROCESSING:", and ProcessDocument's header says "PASS 1:". Inside the paragraph loop, the checks for isLarge, isGreen, isQuoteStyle and the hyperlink lookup each sit under a bare "Factor N:" comment. The first of those also says "(now adaptive)", which points at an earlier fixed size rather than at the current code.

The numbering is a maintenance trap. If someone inserts a stage, every later number goes stale. "PASS 1" suggests a "PASS 2" that a reader will go looking for. The "Factor" comments carry no information beyond their index. Re-numbering everything would only reset the same problem. Replacing the labels with longer prose would also help less than simply keeping the descriptive part that is already there. So my plan is this: strip the ordinal prefixes from the step comments and keep their text, such as "Detect quote (large) font size". I shorten the two section headers to what they describe. I delete the Factor comments entirely. The variable names isLarge, isGreen, isQuoteStyle and hasLink already say what each check is. The existing comment before isQuote already explains how the checks combine.

One thing to watch is the comment inside the ascending branch about reversing block order only. That is real information about behaviour, so it stays. Likewise "with dynamic quote size" on ProcessDocument's header still describes the dynamicLargeSize parameter, so I keep it. I remove "(now adaptive)" because it narrates history instead of describing the code.

No code, identifiers, strings or control flow change. The DEBUG console output must remain identical. No other file needs to change. A test would only have to confirm that the build still succeeds and that a sample document gives the same console output and the same output DOCX as before. A simple before/after comparison on one input covers that.